When a wave object is sent on a second trip, its travel progress still holds the value from the previous trip. The object snaps straight to the target and the target-reached event fires right away. Each new trip should start from the start position and travel normally.

MoveTo sets the transform to m_globalStartPos, stores m_globalTargetPos and sets m_targetPosSet. It leaves m_waveTravelPCT alone. In the update, m_waveTravelPCT grows by deltaTime * speed and the position is interpolated from it. Once it reaches 1, FireTargetReachedEvent is raised, and nothing lowers the value afterwards. So a later MoveTo starts with progress already at or past 1. The object jumps to (or past) the new target on the next update and the event fires immediately. The fix is to set m_waveTravelPCT to 0 inside MoveTo, where the new trip begins.

Resetting progress in the update right after the event fires would also work. But that would stop the repeated per-update event that the existing comment describes, and any listeners may depend on it, which still needs a look. Resetting only in MoveTo keeps that behavior and changes just the start of a trip. I'll update the comment to say progress resets when MoveTo starts the next trip. I should also check whether Reset clears the progress too. A test should call MoveTo twice and check that after the second call the position begins at the new start and the event fires only once progress reaches 1 again.